Every item pair stays subscribed to the item-filter event after it leaves the tree. The field tree's settings-saving handlers also pile up on each rebuild. Removed rows keep being re-compared, and memory grows as users browse and compare. Handlers should end with their rows.

Each new SitecoreItemPairView subscribes a lambda to ItemFilterUpdated, and nothing ever unsubscribes it. So in this file, three paths drop rows without releasing their handlers. Reloading children clears item.Items and repopulates. The dispatched removal of itemsToRemove deletes pairs. Rebuilding _model.Fields discards the old field tree, while every updateFilter that PopulateProperties/PopulateFields hooked to Properties.Settings.Default.SettingsSaving stays attached. Because the lambdas are anonymous, they can't be removed later. The fix has to keep each delegate: a per-pair map in _itemFilterHandlers, and a list for the settings handlers.

Right before each clear or removal, I call a recursive release helper. It walks only populated children, because unloaded ones never subscribed. The SettingsSaving handlers are detached and the list cleared inside the same ViewDispatch that builds the new Fields, so the old and new handlers are not mixed. A test should check that ItemFilterUpdated no longer re-compares removed pairs, and that repeated field loads leave only the current tree's handlers on SettingsSaving.